The battle code describes teams and enum bounds in several inconsistent ways. Sentinel members go by Max, TEAM_MAX or MAX, and team sides by EntityTeam, TeamType or BattleFormationType. We want one convention throughout so that loops and comparisons read the same everywhere and cannot quietly disagree.

In the battle panel, two loops run to an enum sentinel. The setup loop builds one floating-value accumulation map per BattleValueType, up to but not including BattleValueType.Max. UpdateEntities walks from BattleTeam.TEAM_PLAYER up to but not including BattleTeam.TEAM_MAX to reposition billboards. The sentinels are being renamed to a shared Count name, and FormatParamType is renamed the same way. So these bounds have to move to Count. The comments that name the bound also need updating so they stay accurate.

The exclusive comparison stays as it is. LateUpdate casts the map index back to BattleValueType, so the number of maps must still equal the number of real values. That only holds if Count sits in the same last position that Max held. Team comparisons elsewhere will move to casts of BattleTeam values, and BattleManager is being added as a new file. Any remaining uses of the old sentinel names still need a search. A test should check that the map count matches the value types and that every team is visited.